The settings loader that reads the application's values from the registry has become noisy to read. It imports the namespace it already sits in, it writes registry types with full namespace prefixes even though Microsoft.Win32 is imported, and the timeout and auto-query conversions carry redundant casts and parentheses. Two other source files import System.Xml.Serialization twice. The wanted outcome is the same behaviour with tidier code that raises no compiler warnings about duplicate or pointless imports, so that real issues are easier to spot.

The loader opens SOFTWARE\RIPOSHR\FUSOAP\VER.01 under the current user hive and fills RegistrySettings from it. It spells the key type and the Registry class in full, Microsoft.Win32.RegistryKey and Microsoft.Win32.Registry, even though Microsoft.Win32 is already in the usings. It also has a "using FUSSoap;" although the code is declared inside namespace FUSSoap, so that import adds nothing. I'll drop it and shorten the registry names to RegistryKey and Registry.

The three conversion lines are the spot where I need to be careful. iTimeOut and iTimeOutRW multiply the decimal returned by AppUtilities.RoundDec by "(decimal)1000" and cast to int. If I write plain 1000, the int literal is implicitly promoted to decimal, so the product and the truncating cast to int stay the same. The defaults "4,00" and "7,00" are untouched, so the comma-decimal parsing inside RoundDec is not affected. For iAutoUpit, System.Convert.ToInt32 becomes Convert.ToInt32, because System is in scope. I should check that no type named Convert in FUSSoap would shadow it. The extra outer parentheses go too. None of this touches the else branch or the defaults.

The two other files import System.Xml.Serialization twice. That gives a duplicate-using warning, so I'll remove the second copy in each. There is nothing to change behaviourally. A test that pins this down would write known string values for VrijemeTimeout, VrijemeTimeoutRW and AutomatskiUpit into the key, run the loader, and check that iTimeOut, iTimeOutRW and iAutoUpit come out as the same millisecond integers as before. It should use the defaults and one fractional value, so the rounding and the truncation stay the same.